Playing a sound effect through AudioManager requires every argument: a volume for a one-shot clip and a duck value even for loops that should leave pitch alone. New callers, such as the cutscene panel sounds, want to play clips at full volume or start loops without choosing a duck value.

PlaySfx has two overloads. One takes clip and ClipVolume and picks the first idle channel, falling back to the last one when all are busy. The other also takes loop and duck. Per its comment, starting a loop sets every one-shot channel's pitch to the duck value, and a non-loop call puts them back to 1. So callers that just want a loop with untouched pitch still have to pass 1. I'm giving duck a default of 1.0f, which is the neutral pitch the method already restores. I'm also giving ClipVolume a default of 1f, so PlaySfx(clip) works.

Overload resolution stays unambiguous. The four-argument version still requires loop, so calls with one or two arguments can only bind to the short overload, and calls with three bind to the long one. Existing callers pass every argument and keep their current behaviour. A test should check two things: PlaySfx(clip) plays at volume 1, and PlaySfx(clip, v, true) leaves the one-shot channels at pitch 1.